Some local variables in the active form code have opaque or misspelled names. In the format-copying step of ActiveFormService, the column count of a format range is called `i1`. In ActiveForm's query building there are `titlElements`, `wher`, `wthh` and `q`. This makes the logic harder to read and review. The names should say what the values hold, and the behaviour should stay exactly the same.

In ActiveFormService, when a data row has a known format row, the code works out how many columns the format range spans (1 + EndColumn − StartColumn). It uses that width three times: for the source range, for the target range, and for the `ConditionalFormattings.RemoveArea` call that clears old rules on the target row. The value is named `i1`, which reads like a loop index and hides the fact that all three calls share the same width. I'll rename it to `columnCount`. This is a pure rename with one clear meaning, so I see no reason to add a helper or change the arithmetic. The copy, the clearing and the rule-extension loop stay as they are.

The same cleanup applies in ActiveForm. `titlElements` becomes `titleElements`, and `wher`, `wthh` and `q` get names that describe the WHERE clause, the WITH clause and the assembled pivot query. The existing comment about the WITH list being read last still holds, because the order of statements does not change. Behaviour should not move at all. Existing tests on the generated MDX text and on the copied formats and conditional formats should pass unchanged, and the build should confirm that no reference to the old names remains.